The scripting import commands pass `ImportType` categories that no longer agree with the names the rest of the import code uses. The main import command now speaks of `Resources` and `GlobalModel`. The dispatch inside `ImportFile` chooses between the 3D-model path and the resource path by comparing against the category.

Scripted resource imports and the global-model import (the one honouring `IncludeCompartmentModel`) must keep landing on the right path and compile against the current categories. Scripts and the UI importer should then behave the same for the same file.

This class calls `commands.ImportFile` in several places. `ImportResource` and both `Import` overloads pass `ImportType.StructuralModelFile`, with or without a target part. The method that sets `ImportOptions.IncludeCompartmentModel` and discards the result passes `ImportType.GeometryGroup`. Elsewhere, `ImportFile` decides its route with a single comparison. A category equal to the global-model value goes to `ImportTo3DModel`, and anything else goes to `ImportResource`. Because the check is one equality, a category that does not match the global-model value silently falls into the resource branch rather than failing. So the scripting calls must use exactly the category the dispatch compares against.

The menu command is moving to `ImportType.Resources` for its dialog filter and import call. The dispatch compares against `ImportType.GlobalModel`. I align this file with that. The three resource-style calls become `Resources`, and the compartment-model import becomes `GlobalModel`, so it still reaches `ImportTo3DModel`. I am not adding a mapping layer for the old names. Keeping one vocabulary avoids a second place where the categories can drift. I also drop the `OBBEBEX.Sigma.ApplicationCore.Utils` using, which nothing here appears to need, though that still needs a check after the rename.

The other arguments stay as they are. These are the null part versus the passed `GeometryPartConceptModel`, the two `true` flags, and the `ScriptingService.ChangeIncidentRegenTree()` call before `ImportResource` and the part-less `Import` overload but not before the part-taking overload or the global-model one. A test should pin down the routing. `ImportResource` and both `Import` overloads should reach the resource path, with the part forwarded when given. The compartment-model import should reach the 3D-model path.